The top-down player gun should behave plainly and predictably. Today each shot can fan out into several bullets at random angles around the aim, the firing rate and spread change depending on which items the player has picked up, and picking up a weapon can pop up a "+N AMMO" speech bubble. I want every shot to be one bullet fired exactly along the aim, at the weapon's own fixed time between shots. Picking up a weapon should only grant ammo and play its sound. Shooting then becomes reproducible, and tests can check it frame by frame.

Right now `Attack` works out a `timeToShoot` from `timeBetweenShots` and cuts it to 0.75 of that when `PickupItemManager.Instance.fasterAttack` is set. After the ammo check it takes `inaccuracy` as the spread, halves it under `betterAccuracy`, and fires `numberBullets` bullets, each at `angleToShoot + Random.Range(-spread, spread)`. `SetCurrentWeapon` gives every weapon a bullet count and a spread through `SetWeapon`. Most weapons use 1 and 0. The machine guns and the assault rifle use 1 bullet with a few degrees of spread, and the shotgun uses 5 bullets with 15. `PickupWeapon` also calls `SpeechBubbleManager.Instance.ShowSpeechBubbleNotFollowPLayer` when `showSpeechBubble == 1`.

The problem is that a shot's direction and timing depend on hidden state: a random roll and two item flags. Suppose a test aims at a point and checks that the bullet's velocity angle matches `angleToShoot`, or counts shots over a stretch of frames. It only passes by luck with a spread weapon, or when no item has flipped a flag. The speech bubble also adds a canvas object on every pickup made with `showSpeechBubble == 1`, which nothing about the weapon needs. I want a shot to be a function of the aim and the weapon's fixed rate only.

I could keep the fields and just zero the spreads, or guard the item checks with a null test. But that leaves dead parameters on every `SetWeapon` call and a loop that always runs once. The code becomes harder to read, and someone could easily turn the randomness back on without noticing. So I drop `numberBullets` and `inaccuracy` altogether. I shorten `SetWeapon` to bullet, sprite, time, automatic, ammo per pickup and shake, and `Attack` makes one `InstantiateBullet(angleToShoot)` call. The rate check compares `elapsedTimeShot` straight against `timeBetweenShots`. Everything else in each weapon's settings stays as it is: the times, the automatic flags, the ammo per pickup, the shake types and the `isColdWeapon` marking on the axe, mace and sword. The disarmed default still passes a null bullet, so `Attack` still returns early. The shotgun becomes a single-bullet weapon, which is a real gameplay change I accept here.

For `PickupWeapon` I remove the speech bubble call but keep the `showSpeechBubble` parameter. Callers, probably the pickup scripts and the starting-weapon code, pass four arguments, and changing the signature would spread this change into files that don't need it. The doc comment should then only promise the pickup sound and say the starting weapon comes silently. I also update the summaries of `Attack` and `SetCurrentWeapon` so they no longer mention items, bullet counts or spread. `PickupItemManager` may still set `fasterAttack` and `betterAccuracy`. I need to check whether anything else reads them, but this class no longer does.

Edge cases: a cold weapon still uses no ammo, and infinite ammo still skips the decrement. Neither path touched the spread code, so the order of the null-bullet check, the ammo check, firing, sound and shake stays the same. An empty firearm still clicks and returns before firing. An automatic weapon held down now fires exactly once every `timeBetweenShots`, with no item shortening it.

A test should cover several things. A revolver shot creates exactly one bullet at the weapon head, and its velocity angle matches `angleToShoot`. Holding the machine gun spends one ammo per shot at its fixed interval until it is empty. The total bullet count then equals the shots fired, with no extra pellets. Picking up a weapon you already hold only adds ammo and switches to it.